The "Greeks" header in the quote list is re-created on every pass through this loop. Each time, a new copy is inserted into the panel right after the category, so duplicate Greeks headers pile up. There should be exactly one Greeks header, shown once and then reused.

Right now each pass constructs a fresh QuoteListHeader("Greeks") and stores it in dict_quoteHeader["Greeks"]. It then asks whether stackPanel1.Children contains it. Because the instance is brand new, that check never finds it, and the header is always inserted after the category. The guard is therefore dead code, and the panel collects one extra Greeks header per pass. The dictionary also loses its reference to the earlier instances that are still displayed.

The fix is to look in dict_quoteHeader first and reuse the stored header when one is there, constructing a new one only when the key is missing. The existing Contains check then does its job: an insert happens only when the cached header is not a child of the panel. I'm keeping the insert logic as it is rather than restructuring it.

One edge case is a panel that gets cleared while the dictionary still holds the header. The Contains check re-inserts it, which is fine as long as the header has no other parent, and that is worth a look. A test should run the loop several times and assert that only one Greeks header sits in stackPanel1.